A legend's reported bounds do not match what it draws. Its Size is not worked out from the current entries, title and layout, so the rectangle the rest of the program gets back (for selection, hit-testing and placement) can be too small, too large or stale after entries change. The wanted result: the legend's size follows the drawn layout. It should account for the title position, the symbol size and spacing, the widest entry text, and each orientation, including free placement and the continuous gradient layouts. The automatic legend needs its height to be exactly one row.

GetBounds is documented as relying on a sizing step that runs first so that Size matches the current entries, but Size is probably never recomputed from what Draw actually lays out. Callers asking for the legend's rectangle get whatever Size last held. I want one routine that derives Size from the same quantities Draw uses: mSizePuce for the symbol, mEspacePuce for spacing, the title offset, and each entry's measured text.

I am computing it up front rather than caching a size from the last Draw call, because bounds are requested outside painting and a cached value would go stale as soon as entries change. To measure text without a paint context I use a throwaway 1×1 bitmap and its Graphics, and call each item's MeSureString with the first and last flags, as drawing does. The title shifts content down by its height plus 10 when InHaut and by half its height plus 5 when OnHaut. When InVerticalGauche it shifts content right by its height plus 5. A row is the larger of symbol height plus spacing and the tallest text. One column is the title offset, 10, the symbol width and the widest text, and Draw steps the horizontal and multi-line columns by that width. Horizontal is one row high. The two- to six-line layouts take min(Count, lines) rows, which probably depends on those enum values equalling their line counts, and I still need to check that. ContinueHorizontale takes HauteurDegrade as its width and symbol plus text as its height. ContinueVerticale takes HauteurDegrade plus the symbol height. Libre grows to the farthest PositionRelative plus a column and a row. Every other case stacks Count rows. The width is never less than the title width plus 10.

The automatic legend is the exception. Its rows are stepped by Size.Height, so its Size must be one row high, with no title offset and no trailing spacing. Everything else gets Y + height + mEspacePuce. With zero entries the text sizes stay 0, so a row falls back to symbol height plus spacing and the vertical height collapses to just the title and spacing. That seems acceptable, but it is worth checking against Draw.

Tests should pin down the following. A horizontal legend is exactly one row high. A vertical legend's height equals title offset plus Count rows plus spacing. A six-line layout with fewer entries uses Count rows. A long title widens the legend. A Libre entry far from the origin extends both dimensions. The automatic legend's height equals one row.